Switching to the B side from the main screen leaves the old dashboard underneath it, so pressing back returns there instead of the app closing. The flip should start fresh with nothing behind it. Pages loaded from file URLs should also stop getting access to every origin.

LoadBSide starts BSideWeb with only ClearTask. On Android, that flag probably takes effect only together with NewTask. Without it, the existing stack probably stays, so MainActivity is never finished and back lands on it again. Adding NewTask alongside ClearTask makes the flip wipe the task. I prefer this to calling Finish by hand, because it also drops anything else stacked there. The same flag is being added to the Application.Context launches in the plumbing code, so the whole project starts activities the same way. The flip test should check that it reports both the BSideWeb activity and a finish of MainActivity.

In the web view setup, I am also turning off AllowUniversalAccessFromFileURLs. AllowFileAccessFromFileURLs and the other settings keep their current values. Bundled pages that reach remote hosts from a file URL still need a look, in case any of them relied on that access.